In the product list management screen, three things go wrong today. Editing a list lets me save it with a code that another active list already uses, even though creating a list rejects that. The search button in the add-product panel throws away the search text and category I just chose and shows the full unfiltered product list, so searching does nothing useful. And if loading the available products fails, the user gets no error message. Edits should reject duplicate codes, search should honour the text and category, and load failures should be reported.

When an existing list is edited, the save path assigns `existing.Code = NewListCode.Trim()` along with name and description and writes it. A comment there says edits do not repeat the duplicate-code check done on create. So two non-deleted lists can end up with the same code through editing. The fix is to run the same kind of check before the assignment. The query must exclude the list being edited, otherwise an unchanged code would collide with itself. I'll query `context.CustomerProductLists` for any row with a different `Id` than `SelectedList.Id`, the same trimmed code, and `!IsDeleted`. If one exists, I call `SetError` with the same "kodu zaten kullanılıyor" wording and return before touching the entity. That comment needs rewriting to match the new behaviour.

`ShowAddProductAsync` opens a context, collects product ids already in the list and loads active, non-deleted products not among them. It has no try/catch, so a database failure escapes the command and the user is never told. I'll wrap the body in try/catch and report `ex.GetBaseException().Message` via `SetError` with a "Ürünler yüklenirken hata" prefix. This follows how errors are surfaced elsewhere in the view model.

`SearchProductsAsync` just calls `ShowAddProductAsync`. That method clears `ProductSearchText` and `SelectedCategoryFilter`, so the user's filter is lost on the first line. I could add a parameter so the loader skips the reset. I'd rather keep the loader as the single way to open the panel. In the search command I capture the text and category first, call the loader, then put both values back. After that I filter `AvailableProducts` in memory. I'll use `CYRIVIA.Shared.Helpers.TurkishSearch.Normalize` on the trimmed text and `NormalizedContains` on `ProductCode` and `ProductName`, so Turkish casing and dotted/dotless i are handled. The category check compares `CategoryId` to the filter's `Id`. Filtering in memory is fine because the set is already limited to products not in the list. It also reuses the Turkish-aware matching, which would be awkward to translate into SQL.

There are some edge cases. Whitespace-only search text skips the text filter, and a null category skips the category filter. One thing still needs a look. Restoring `ProductSearchText` or `SelectedCategoryFilter` might trigger partial property-change handlers that filter too. If so, that is probably harmless because I replace `AvailableProducts` afterwards anyway. If the loader hits its catch, `AvailableProducts` keeps whatever it held before. The filter then runs over that stale set, which could be null if the panel was never opened. That is also worth checking.

For the duplicate check, the `Code` comparison depends on the database collation for case. I keep the same trimmed-equality semantics the code already uses.

Tests should cover these cases:
- Editing a list to another active list's code is rejected and the entity is not changed.
- Saving a list with its own unchanged code succeeds.
- Reusing a code held only by a deleted list is allowed.
- Search keeps the text and category and returns only matching products, including Turkish-normalised matches.
- A failing context factory produces the error message instead of an exception.